The trace window does not show new output properly. When the monitored output changes, the trace gains only an empty line break instead of the newest line, and output with no line breaks at all can make it fail. Each change should add the latest full line with its line break. On Mono, the form's controls also open wider than the form itself.

When _TEXT differs from _EO, the code appends _TEXT.Substring from the last vbCr, or from the last vbLf if there is no CR. If the tail ends with its own line break, which is likely, that last CR or LF is the closing one, so only the break gets appended and tbTrace fills with blank lines. With neither CR nor LF, LastIndexOf returns -1 and Substring(-1) throws. I want the start of the final line instead. I trim trailing CR and LF first, then find the last CR or LF with LastIndexOfAny and start one past it. The slice still runs to the real end, so the closing break stays. If no break is left, the start is 0 and the whole text is used, which also handles the single-line case. A test should cover text ending in CRLF, ending in bare LF, and text with no breaks.

The Mono layout problem is separate. Mono seems to scale the controls after the form's own Resize has run, so they end up wider than the form. Calling Me_Resize once at the end of load, after SetTheme, lays them out again against the real form size.